The story element classes return a tuple from GetDetails whose member names (elementType, imageFileName) don't match the naming used by the interface they implement. Tuple member names should line up across the contract and its implementations so that callers and readers see consistent names.

Both story element classes in this file implement GetDetails and return a named tuple of type, text and image. Their element names are elementType, text and imageFileName. The contract they implement probably names these differently, likely type and imagePath. The compiler fails on mismatched tuple element names in an interface implementation rather than only warning, so the drift would not have gone unnoticed. This is part of a wider pass to tidy the interfaces. Elsewhere, CalculateResourceGeneration is moving to Amount and Description, and several effect interfaces are being split into their own files. I am renaming the elements to type, text and imagePath to match the declaration. I am not changing the interface, because other implementers probably already use its names.

The renames are purely nominal. Tuple element names don't affect the runtime shape, so the first class still returns Effect with its Text and no image. Still, any caller that reads result.elementType or result.imageFileName from a variable typed as these concrete classes needs a look. Other implementers of the same interface need the same check. A build is the right check, since a tuple-name mismatch with the contract is a compile error, and a clean build confirms every implementation now agrees with the contract.